When I turn a headband's life limit off and then back on with 100 in the field, the headband is set to 1 instead of 100. So 100 can't be restored by re-enabling the limit. Re-enabling should send the number in the field whenever it is a valid limit.

In HeadBandConfiguration, turning the life toggle back on makes the life field interactive again and reads its value. If that value is 0 or 100 or more, it sends 1 instead, so that 101, the "off" value, is never sent by mistake. The field keeps showing the old number. The bound is one too wide, because 100 is a legitimate limit and it gets replaced by 1. I am changing the test from `>= 100` to `> 100` and updating the comment to match. That still replaces 0 and anything above 100 with 1, including 101. I am not removing or reworking the fallback, because its purpose of never sending 101 still holds.

The new test in ConfiguratorTests selects a band and waits for the panel to fill. It types 100 into the field and checks that the headband reports 100. It then toggles the limit off and expects 101, and toggles it back on and expects exactly 100. The bug produces 1 at that last step, so the test catches it.